Two failure paths in the chip handling need fixing and pinning down with tests. First, when `ClearAllRecordedData` fails partway, for example because the link drops, background status reads stay switched off for good and the chip stops reporting status. Second, writing back a full RAM settings snapshot that holds values never read from the chip fails instead of restoring them as they were. Both should recover cleanly.

In the test that clears recorded data I add a failing path. After a successful clear bumps the counter, I call `hi.Device.DisconnectHI()`, expect `ClearAllRecordedData(true)` to throw, and then check through the `ChipStatus` cast that `TemporyAsssyncReadDisable` is false. The clear probably raises that flag so status polling stays out of the way, and it is probably only cleared on the success path. The production fix likely sets the flag back in a finally block or something similar. I still need to look at the clear code to confirm that, and to check whether other callers of that flag do the same thing. The assertion tests the internal flag, not what the user sees. The flag's odd spelling is kept because it is the real property name.

In the right-side settings test, before loading the off-chip fitting side, I read the entire RAM tree with `GetXMLSettings("//", eMEMORY_TYPE.RAM)` and feed it straight back with `SetXMLSettings`. Values that have never been read show up as empty. Setting them back must accept empty entries in both single registers and row-style settings and leave them as they were, not throw or write zeros. The `SW_FittingSide` assertion that follows still has to pass, which shows the round trip did not upset later settings.